UI tests that drive a file dialog through the modal-form helper hang under Mono. The helper acts on a matching form as soon as it becomes visible, and Mono's file dialog is not ready to take input that early. The helper should wait until a matching form has been up for a short while before driving it, so these tests stop deadlocking.

Right now `WhenShown` starts a 100 ms WinForms timer. On each tick, if a form was already driven and is still open, it closes it. Otherwise it looks up the first visible open form whose type name contains `formType` and calls `act` on it straight away. Under Mono the file dialog fills its list on a worker thread, and that thread waits on the UI thread. If `act` clicks "Open" before the worker is done, the UI thread blocks on the dialog while the worker waits on the UI thread, so the test hangs.

I could sleep inside the tick, but that blocks the UI thread, which the worker needs. Instead I keep a `visibleTicks` counter and return early until a matching form has been seen on five ticks. That is roughly half a second at the 100 ms interval, and the message loop keeps pumping the whole time. Only then do I assign `shown` and call `act`. `shown` stays null during the wait, so the close-if-still-open branch cannot fire early. The counter never resets when the form is missing on a tick, which is acceptable here. I'll update the doc comment to explain the delay. A test should drive the Mono open-file dialog through this helper and confirm it returns instead of hanging.